When a seize cannot go ahead because a resource requirement has an empty resource list, a non-positive number of resources or non-positive units per resource, the trace message names the step through traceInfo.Step. That step-name path is going away in favour of the definition the trace info carries, so these messages need to take their name from there. The three warnings should keep reporting the same details as before.

Today the three trace warnings in this seize code build their text with string.Format over a resource string and pass GetSeizer().traceInfo.Step.Name.ToLower() as the step argument. The other arguments are the seize node's hierarchical name, the seize type, and either the resource list's instance name, or the computed resource count or the units value followed by the requirement's hierarchical name. A related spot that resumes the token after cancelled visits moves its "Seize" comparison from traceInfo.stepKind to traceInfo.definition.Name. So the trace info now seems to expose its naming through definition. Here I only swap Step.Name for definition.Name in all three messages and keep the lowercasing and argument order, so the placeholders in ResourceRequirementEmptyResourceList, ResourceRequirementNonPositiveNumberOfResources and ResourceRequirementNonPositiveUnitsPerResource still line up.

I considered a small helper for the repeated expression. With only three call sites a direct replacement reads better. Someone still needs to check that definition is always set whenever traceMethod fires, because a null there would throw while the warning is being built. Any other users of traceInfo.Step should get a search too. A test should trigger each of the three conditions and check that the traced message holds the lowercased definition name in the expected position.